The query for carrier rows of atendimento deliveries ignores the group (Gpecon) filter. This means users see carriers belonging to deliveries of other groups even when group control is on. When that control is active, it should return only rows whose atendimento belongs to the current group.

Right now the query over LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA just projects each row through its LJV_ATENDIMENTO_ENTREGA parent. The comment says outright that carrier rows get no group filter, so HasGpeconControl does nothing here. The carrier table probably has no group column of its own. The group owner is the atendimento two levels up. So I navigate entity0Al1.LJV_ATENDIMENTO and compare its ID_GPECON with DbContext.IdGpecon. I keep the same shape the flag implies: the filter applies only when HasGpeconControl is true, and otherwise every row passes as before. I'll also rewrite the comment so it no longer says the flag has no effect.

Because the check goes through navigation properties rather than a separate join, the provider should turn it into joins within the same query. Rows whose atendimento has a different ID_GPECON should drop out. It still needs a look how a null ID_GPECON on the atendimento behaves: with control on, it won't match. Tests should cover three cases: control on returning only rows for the current group, control off returning all rows, and a delivery from another group being excluded.